The service code calls the HTTP body a "SOAP response" in variables and debug logs, even though it is JSON deserialized into MobileServiceResponse. Readers are misled about the protocol and the log lines say the wrong thing. Names and log text should describe what the data actually is.

In the matrix fetch for a node, after the status check, the code reads the body with ReadAsStringAsync().Result into a variable named soapResponse. It logs that string at Debug level with the prefix "SoapResponse". Then it hands it to JsonConvert.DeserializeObject<MobileServiceResponse>. Nothing about it is SOAP. It is a plain JSON body, so both the name and the log prefix are wrong and will confuse anyone reading the logs or the code. I'll rename the variable to responseBody and change the prefix to "Response body". The blocking read, the null check and the exception text stay as they are, so behaviour is unchanged apart from the log wording.

A similar copy-pasted block sits in the other service calls: login (which reads and deserializes the body without the debug log), connection check, quick links and data fetch. Those need the same rename so the logs stay consistent. While I'm there, I'll also rename a few other unclear local names elsewhere, such as lOBJList and quicK. This is a pure rename, so no new test is needed. Existing tests should still pass, and any test or log filter that matches the "SoapResponse" text will need a look.